Several K-line period selections on the quote detail control draw the wrong period. One selection requests the same period code as another, and three later selections each request the code that belongs to their neighbour. Each period option should load and draw its own K-line data, so users see the period they picked.

Each period handler does the same things: it shows the rights-adjustment buttons, sets m_pCurrentPageType to KDAY_PAGE_DRAW, and stores a code in m_nPoridType. That code probably drives the data request and the drawing. The codes are misassigned. One handler stores 1, and the three later handlers store 6, 7 and 8. The result is that the first of these selections probably duplicates another period that already uses 1, and the later three are each shifted down by one. The fix is to give these four handlers 6, 7, 8 and 9, so that every selection maps to a distinct code. I will not add a lookup table, because every other handler uses the same inline literal pattern.

The handlers between these blocks still need a look. I want to confirm that none of them already uses 6 through 9 and that the full set of codes is unique. I should also check that whatever reads m_nPoridType, such as the request building and axis labelling, understands 9. A test should select each period and check the code sent and the bar spacing drawn.